The test helper that takes a fresh account into the world is flaky on loaded machines. It clicks the job and then the create-role button on fixed frame counts. It does this without checking that the create window is up or that the server has filled in a drawn name. So a role can be requested with no name, which gives a notice or a server refusal and fails the run. It should wait for each step reliably.

Today EnterAsNewRole types one script: click the Job button, wait 60 frames, click CreateRole, wait 60 frames. Only after that does it wait for the face window's thePlayerName to show a non-empty value, and then it clicks ClickTheStartGame. Nothing checks that CreateWindow exists before the first click. Nothing checks that the name input in the create window has been filled before CreateRole is clicked. On a busy core the server list's answer can take longer than a click's own wait plus 60 frames. The role is then asked for with an empty name, and the code shows a notice or the server refuses.

I'll wait first for the Job entry to appear on screen (the window path followed by a newline), then use run.Click for it. Then I wait until CreateWindow/m_aInputName holds a non-empty bracketed value. The 60-frame pause stays before CreateRole, since the window's CREATE_ROLE_TIME click lock still needs a second between the job click and the create click. The "non-empty name" check is now used twice, for the create window's input and for the face window's thePlayerName, so I'll pull it into a small helper that takes the input path. Both waits then read the same way: contains "path  [" but not "path  []". A run should pin down that no role request goes out while the name field is still empty.